The code that builds the reading row still reads every context value through an explicit string cast before handing it to SqlText, even though the value accessor is meant to give strings. The same redundant casting appears wherever values are pulled from the shared context or the cached dataset store. It clutters the call sites and hides where a real type conversion would happen. Reading these values should be plain and direct, with no change to what gets written: a null value should still end up as an empty literal, and a row should still be updated or inserted as today.

Right now the method fills a dictionary of thirteen column values, colXlsbh through colXlsDl_czy, each by calling context.GetValue with the column name, casting the result to string, and passing that to SqlText. The comment above explains that the cast throws if a value is not a string and that a null goes through SqlText as an empty literal. After the dictionary is filled, colXlsbh and colXlshh decide whether an existing row is updated or a new row with a fresh Guid is inserted.

The casts only make sense if GetValue hands back object. The accessor is probably typed to return string now (the same pattern shows up with BC.GetValue for sb_ym, LXDH and USER, and with MBCode.Get returning a DataSet), so each cast is a no-op and just noise. I still need a look at GetValue's declared return type, because if it still returns object, calling SqlText on it directly only compiles if SqlText takes object, and then the behaviour for non-string values would be different from what the comment describes.

I am dropping the casts rather than wrapping the reads in a helper or adding a typed overload of SqlText. A helper would just hide the same one-liner thirteen times, and a new overload would leave two paths into SqlText to keep in sync. Using the accessor directly keeps the dictionary building as flat as it is. The keys, their order, and the update-or-insert logic after it stay as they are. The comment above the block still talks about casts; it needs a look so it matches what the code does, since a stale note there would mislead the next reader. Null handling is the edge case that matters: a null coming back from GetValue must still reach SqlText and still become an empty literal.

The other files that read context values or cached datasets get the same cleanup so call sites stay consistent. A test should set each of the thirteen context keys and check the resulting SQL values, set one key to null and check it still comes out as an empty literal, and confirm that an existing colXlsbh and colXlshh pair still leads to an update while a new pair still leads to an insert.